The level loader's coroutine holds its two scene-loading operations in variables named async1 and async2. The names say nothing about which scene each one loads. As part of a wider cleanup of vague local names, these should be named after what they load, so the sequence reads clearly. Behaviour must stay exactly the same.

The coroutine first logs that it is switching to "Load Level" and starts SceneManager.LoadSceneAsync("Load Level"). It yields on that operation, then unloads unused assets, sets stage to 1, and loads loadLevelPath asynchronously before moving to stage 2. The two AsyncOperation locals are async1 and async2, and a reader has to check the argument of each call to see which is which. I'll name each variable after its target, asyncLoadLevel and asyncLoadLevelPath. That ties each name to the scene string or field it waits on, in the same way the other renames in this pass tie deltas to their control surfaces.

These are method-local and only used in their own yield statement, so no other references need changing. Nothing serialized or public is touched. The yield order, the log messages and the stage values stay the same. No new test is needed. A compile plus a manual level load that goes through the "Load Level" scene into the target path is enough to confirm that the rename changes nothing.